The mobile inventory app has no working way to receive stock. The receive screen does not build against the current shared types: several enum members and type names it uses have been renamed or replaced. Even once it builds, nothing in the main menu opens it. I want the receive form to build cleanly again and to appear under Transactions in the main menu for users who are allowed to receive. Receiving purchase-order stock is a core handheld workflow, so leaving it out blocks warehouse staff.

The receive form still uses old names. Its lot-scan handler passes InputFields.LotNumber to ProcessRules. The location search asks for WtObjectType.LocationQty when an item is selected. The track-by validation seeds its ref parameter with WtTrackByRules.ValidationException.Nothing. In the rules code, purchase-order lookups use WtOrderTypeEnum.Purchase_Order and new transactions are stamped with WtTranTypeEnum.ReceiveWithBreakDown. These no longer match the shared definitions, so I am mapping each one to its current equivalent: InputFields.Lot, WtObjectType.LocationInventory, WtOrderType.Purchase, and WtTransType.Receive from the Swagger model.

For exTrigger I use the literal 0 rather than a guessed member name, because C# converts 0 to any enum type. I still need to check that the zero value of ValidationException means "no trigger", since ProcessTrackBys and the code after it branch on that value. In the TextBox case of the label-toggle switch I rename the local ImageButton from i to ib. It probably collides with an enclosing loop variable named i, which C# rejects in a nested scope. I also add a private bCancelled flag beside the other form state, next to m_bFocusLocked. The form will probably use it to track cancellation, and I need to confirm where it is read.

To make the form reachable, the main menu gets an entry in the transactions group. The entry uses the receive-inventory language string and the Receive image, is gated by user.CanReceive, and builds a new ReceiveForm. Other files probably need the same renames. Tests should check four things: the menu entry appears only when CanReceive is true, a lot scan runs the Lot rules, a location search with a selected item asks for LocationInventory, and receive transactions are stored with the Receive type against purchase orders.